The compressing formatter produces broken or unusable output. Reads with a non-zero offset fail or compress the wrong bytes. Closing the compressor disposes the stream we still need to rewind and read. Zip output contains no entry at all. Compressed data should come out correct and readable for every compression type.

Right now Read allocates a buffer of exactly count bytes and asks inputStream.Read to fill it starting at offset. Any non-zero offset runs past the end of that buffer. Even when it doesn't, zipper.Write takes bytes from index 0, while the data actually sits at offset. I'll size the buffer to offset + count and write from offset so both agree. Separately, the compressor streams are created with their defaults, so they probably own the underlying output stream. Calling zipper.Close then closes zipped before we set zipped.Position = 0. I'll set IsStreamOwner = false on the BZip2, Zip and GZip streams so the backing stream stays usable. After closing, I'll also clear isZipperOpen so a second finish or close doesn't close the zipper twice.

A ZipOutputStream rejects writes until an entry exists. So the Zip case has to call PutNextEntry right away, with a single entry I'll name "data". Tests should cover three things. First, a Read with a non-zero offset. Second, that each compression type round-trips: decompress and compare with the input. Third, that the output stream is still readable after finishing, and that finishing twice is harmless.